The test suite has grown slow and repetitive. Several tests rebuild the same setup, or check things that the end-to-end client tests already cover. In particular, the utilities tests stand up their own TCP remoting server just to prove that a remote server can be reached. I want redundant tests folded together or dropped so the suite runs faster with less global state, without losing coverage.

In the utilities tests, GetRemoteServerReachesAServedObject registers a TcpServerChannel on a free port from ClientSession.FreePort and marshals an Echo MarshalByRefObject as "EchoServer". It then calls Utilities.GetRemoteServer and checks that the result is a transparent proxy that doubles 21 to 42 and records the value on the served object. That means process-wide channel registration inside a unit test class, plus a throwaway MarshalByRefObject type. The client session tests, like the score bug, clock and feed tests, probably already reach the server through remoting every time they assert on Sent or SentSet. If so, the dedicated test adds little beyond cost and shared channel state.

I will drop the Echo class and the test, then remove the three System.Runtime.Remoting usings, which nothing else in the file needs. The ordinal test (ThIt) and the rest of the file stay as they are. If I relied only on the client sessions, a failure in GetRemoteServer itself would show up as a wider session failure, so I accept a less pointed diagnosis. I still need to check that at least one session test goes through GetRemoteServer before I count it as covered. The other test files get the same treatment by merging overlapping cases, so nothing new needs pinning here.